When an invoice line has a quantity (smik) of zero, the tax-exclusive unit price (sdovtutharic) comes out of a division by zero, giving infinity or NaN. That value then flows into later totals and display. A zero-quantity line should get a unit price of zero instead.

Right now sdovtutharic is sdovtut divided by (1 + skdvo/100) and then divided by smik, and the result is rounded with Kurus(KBS). These are doubles, so when smik is 0 the division does not throw. If sdovtut is nonzero the result is Infinity, and if sdovtut is also 0 it is NaN. Kurus then rounds that garbage, and it probably spreads into anything that sums or prints the field.

I will guard with a conditional right where the value is computed: if smik is exactly zero, sdovtutharic becomes 0; otherwise the formula is unchanged. Kurus still runs on the result, so a zero stays zero. I am not touching the (1 + skdvo/100) divisor, because it only reaches zero at skdvo = -100, which is not a realistic rate. A test should check that smik 0 gives sdovtutharic 0, both when sdovtut is nonzero and when it is 0, and that the documented case (118, 18, 2) still gives 50.